The global-settings tests (hostel rest regen, blacksmith repair price) do not share setup with the rest of the suite. They start the game host by hand and build their own throwaway town, swapping it in as the current location. Afterwards they destroy it and leave the game with no location at all. Run after or alongside other tests, this can leave a clobbered location or stale party and clock hooks from earlier tests. These tests should use the same game the other tests use, set up the same way, and leave it as they found it.

Today `Game()` calls `GameHost.Build()` and asserts `GameHost.Run(3000)` itself. `Town()` creates a fresh `TownView` named "thorwal" with its own `UniStormWeatherSystem` and assigns it to `MCP.mInst.currentLocation`. It hangs a `CraftyMouseLook` and `CraftyInputController` off that town, adds another `CraftyMouseLook` to the party camera unconditionally, and puts the house under it. `LeaveTown()` then destroys whatever `currentLocation` is and sets it to null. That matches its comment, "as it started, with no location", but only if the game really started with none.

That assumption is the problem. The shared `TestGame.Start()` already builds and runs the host. It now also hands `MCPIF.getCurrentParty`, `getCurrentTime` and `getCurrentTimeL` back to the game's own `MCP` values, because the rules tests replace them. By going around it, these tests can inherit another test's party or clock. Overwriting and then destroying `currentLocation` can also pull the location out from under other tests. I'll switch `Game()` to `TestGame.Start()` so the restoring happens here too.

For the town, I'd rather use the location the host already provides than build and discard one. Judging by the new comment, that is thorwal. I still need to check that `currentLocation` is non-null after `TestGame.Start()`, since `Add<BuildingData>` will parent the house to it. The house gets the `BoxCollider` and the `ut1`/`ut2` value as before. The mouselook and input controller move onto the house, so they go away with it. The party camera's `CraftyMouseLook` is added only if it is missing, because the camera now persists across tests and a second component would pile up on each run. `LeaveTown` takes the house and destroys just that object, then clears `currentControl` as before. `currentLocation` stays untouched.

The tests should still pin down the same outcomes. The hostel room regen equals `camp.modifiers["rest"]`, and the repair price equals `Mathf.RoundToInt(200 * pricemod * brokenmult)`. They should also leave `currentLocation` intact so the shared host keeps working whatever order the tests run in. Both call sites change to pass the house into `LeaveTown`.